The Web API's playback/set-rate should accept a rate written with a dot, such as -0.25, even when the Player runs under a culture that writes decimals with a comma, like German. Nothing pins this down today, so a locale-dependent parse could break it unnoticed.

The existing tests drive the Player through Run, which starts it with the Web API on a free port and hands the job the API address and a clip. None of them changes the culture, so they would pass even if the rate query value were parsed with the current culture. Under de-DE, "-0.25" is either rejected or misread, and a failed parse of a rate is an easy regression to miss. I still need to check how the set-rate handler parses the value and confirm it uses invariant formatting. No production change seems to be needed; this is a test that pins down the behaviour.

I set DefaultThreadCurrentCulture rather than CurrentCulture. The request is probably handled on a different thread from the job, and only the default culture would reach that thread. That default is process-wide, so I should check that Run isolates the Player, so the German culture cannot leak into other tests. Before posting I open a short clip and call Play, so set-rate meets a live playback. I use a value that is both negative and fractional, which tests the minus sign and the decimal separator together. The assertion only requires that the response starts with "200 ".